Several names in the ADF4355 form code say the wrong thing about what they hold or handle. The analyzer lock frequency is kept in a variable called MHz that actually holds Hz, and a comment has to apologise for it. The REFin read-back value is called kHz although it is MHz. The RcounterBox key handler is named after MOD2Box, while the real MOD2Box handler carries a "_1" suffix. A lone save dialog is numbered "2". Make every name match its meaning so the unit conversions and event wiring can be read and trusted, with no change in behaviour.

Today the lock-to-REFin routine declares lock_freq_MHz, fills it three times from the analyzer's ":Calc:Mark:x?" reply, and writes it back with ":FREQ:CENT ... Hz". So the value is in Hz throughout. In simulation mode it is set to 1848689500, and a comment admits that the name is wrong. The REFin calculation then multiplies this Hz value by the output divider, divides by N, and the following comment says it converts Hz to MHz at the end. Anyone reading it has to remember that "MHz" means Hz until that last step. That is exactly the confusion I want gone.

The read-back handler has the opposite problem. It puts four little-endian bytes together, divides by 1000000.0, and the comment says that turns stored Hz back into MHz. Yet the result goes into offsetkHz before it reaches ActualREFinReadBox.Value. I'll name it actual_refin_MHz, which matches the box it feeds and the variable of the same meaning in the lock routine. The two live in separate methods, so the shared name does not clash. In ResultsFileButton_Click the dialog is savefile2, but nothing in that method is a first dialog. Plain savefile is clearer.

The handler names are the awkward part. The method in this file called MOD2Box_KeyUp only calls BuildRegisters, and the designer attaches it to RcounterBox.KeyUp. The handler that really serves MOD2Box is MOD2Box_KeyUp_1 in another file. It runs calculations on Enter and otherwise shows a reminder tooltip. The names probably come from the shared handler being split at some point. I'll rename this one to RcounterBox_KeyUp and rename MOD2Box_KeyUp_1 to MOD2Box_KeyUp. Both are probably members of the same partial form class, so the two renames have to land together, or there is either a duplicate MOD2Box_KeyUp or a dangling reference. Both designer lines must be updated as well: RcounterBox.KeyUp to the new RcounterBox_KeyUp, and MOD2Box.KeyUp to the unsuffixed name.

I could fix only the misleading comment, or convert lock_freq to MHz at read time so the old name became true. Converting would change the numbers sent in ":FREQ:CENT" and the order of the REFin arithmetic. That is a behaviour change in instrument code, and I have no reason to take that risk. Renaming the variable to lock_freq_Hz makes the comment unnecessary and leaves every expression as it is. The same pure-rename approach fits the rest of this cleanup. That includes the SAPeak to SAPeakA rename in the sweep code, which lines up with SAPeakB and SAPeakC and SweepPowerOffsetACheckBox. It also includes the is3 flag becoming isADF4355_3 and the VCO table's PHASEColumn becoming CoreColumn to match its "Core" header. I still need to check that none of those names are referenced anywhere else, such as in resource files or by string lookups on the column Name.

For edge cases: the log text, the SCPI strings, the culture handling and the simulated value all stay the same. Only identifiers change. Renaming a designer-wired handler is the one place where a slip can compile cleanly but misbehave. If RcounterBox ended up attached to the tooltip handler, pressing a key in the R counter would show a tooltip instead of rebuilding the registers.

To check it, the project must build with no duplicate or missing members. A key press in RcounterBox should still call BuildRegisters. In MOD2Box, Enter should still run its calculations and any other key should show the tooltip. With SimulateGPIBBox checked, the lock routine should give the same ActualREFin result as before. The sweep log should still write the A-peak column when SweepPowerOffsetACheckBox is checked.